The test comments across the test classes (shop and rewards, main menu, images and 99 balls, tools) tag each class and fact with a job number, such as "Job 16:", "Jobs 16–21", or "Job 25 (admin and language)". These numbers point to a work breakdown that means nothing to someone reading the tests now. They also go stale whenever tests move or the breakdown changes. Please drop the job references so each comment says only what the test covers. The wording should still read naturally, and the test code itself should stay as it is.

The test classes open with a summary comment, and each [Fact] has a comment above it. Most of these comments begin with a job label. In the shop and rewards class, the class comment reads "Jobs 16–21: shop, roulettes, …" and the facts carry "Job 16:" through "Job 21:". The main menu class uses "Jobs 2-4, 22 and 26". The tools class uses "Jobs 23-25 and 27". The images and 99 balls class uses "Jobs 10–11 (…)". A few labels carry a qualifier, such as "Job 11, challenge:", "Job 25 (99 balls panel):" and "Job 25 (admin and language):". The rest of each comment already describes the behaviour under test, for example that buying asks the store and the answer is unpaid, or that the Facebook like grants ball 18 and 50 coins once.

The problem is the numbering. It ties the comments to an external plan that the tests do not define. A reader cannot look up "Job 19" anywhere in the code, and the ranges in the class headers become wrong as soon as a fact moves between classes. The descriptive text is the useful part, and it stands on its own.

I will remove the label and keep the description, which is smaller than rewording every comment. After removal I capitalise the first word, so "the product list…" becomes "The product list…" and "main's No Ads button" becomes "Main's No Ads button". The qualified labels need a little more care, because their parenthesised parts carry meaning. "Job 25 (99 balls panel): fields restart…" becomes "99 balls panel: fields restart…". "Job 25 (admin and language)" becomes "Admin and language panels:", so the subject still names what the fact exercises. "Job 11, challenge:" becomes "Challenge:". The images class header "Jobs 10–11 (99 balls, brick art, challenge), played from the start" turns into "99 balls, brick art and challenge, played from the start". That way the list becomes the sentence's subject and no dangling parenthesis is left. I considered a separate mapping of tests to jobs, but nothing in the code uses one, and it would keep the same staleness problem.

Other test files probably carry the same labels, so I should search the test project for "Job " and "Jobs " and apply the same treatment everywhere. That keeps one convention rather than a mix. I must not touch string literals or asserts. Some contain text that looks similar, such as "ui_main/TextCoin: 1,000" or "[Store] Buy ads_199", and those have to stay byte for byte. The edits are confined to // comment lines.

Nothing changes behaviour, so no new test is needed. The check is that the suite builds and the same facts run with the same names and assertions. A final search for leftover "Job" mentions in comments confirms the cleanup is complete.